The row type that acts as a key/value table cannot render itself the way a hashtable does. Callers want a row as "column=value" text with their own separators, and as a JSON object. They also want to use it through the hashtable interface, which is about to require both.

The row already reads values by key through the IDSHashtable indexer, which goes through GetByKey, and it can list its columns with GetKeyList. It has no text or JSON form, though. IDSHashtable is gaining ToJson and ToString(sp, sp1), so the row must supply both or it stops compiling. I could write a second formatter here, but DSHashtable already formats pairs, and its ToString is meant to be read back by FromString. I'd rather copy the row's pairs into a fresh DSHashtable and delegate to it, so a row and a hashtable produce identical output, including whatever escaping ToJson does.

For edge cases, I guard against GetKeyList returning null and map a null key to "". Reading each value through the interface indexer keeps the lookup the same as normal access. I still need to check whether DSHashtable keeps column order. Tests should cover separator placement, a round trip through FromString, JSON for an empty row, and every other IDSHashtable implementer.